The page seeker gives wrong or missing results. Values assigned through the SearchUrl, SiteToSearch and ExpressionToSearchInPage properties are not the ones the search uses. Result entries are cut out wrongly when an end tag appears earlier in the page than the start tag. An entry at the very start of a page is missed. In the sponsored-links part, such a page can even throw. When several threads find the site, the reported page and position can come from different matches. The search should use the configured values, read each entry correctly, and report one consistent page/position pair.

SearchUrl, SiteToSearch and ExpressionToSearchInPage are auto-properties. The class also declares the private fields searchUrl, siteToSearch and expressionToSearchInPage, and the search loops read the field directly, as in the isFound call with expressionToSearchInPage. Anything a caller assigns through a property goes into a hidden backing field the loops never look at. A getter also would not return what the constructor stored, if the constructor fills the fields, which is probably the case. I'll turn the three properties into plain wrappers over the existing fields, as ThreadNumber and the others around them seem to do, so both ways of setting a value stay in sync.

The tag extraction has two problems. Regex.Match(result, SponsorSiteEndTag) searches from the start of the page, not from tagStartPos. An end tag that sits before the start tag is therefore picked up. In the organic loop this hits the tagEndPos - tagStartPos <= 0 guard and the loop stops early. The sponsored loop has no such guard, so Substring gets a negative length and throws. The second problem is the failure test. A failed Match has Index 0, so the code uses <= 0 for both positions. That also throws away a real start tag at index 0. I'll run the end-tag regex from the start position, using Regex.Match(string, int) on a Regex instance, and test match.Success instead of reading meaning into Index. The start test becomes tagStartPos < 0. I clamp the start offset with Math.Max(tagStartPos, 0) because Match throws on a negative start. The break on tagStartPos < 0 comes only after the match call.

Some edge cases remain. If the end regex matches exactly at tagStartPos, the length is zero. The organic loop breaks on that, as it does now. The sponsored loop would take an empty siteText, which isFound probably rejects. I keep the organic loop's <= 0 check. With the search now starting at the start tag, that check only catches the zero-length case.

PosizioneSito is static and shared by all searcher threads. Each thread checks whether Pagina is -1 or larger than its own page and then writes Pagina and the position. Two threads can interleave between the check and the writes, so the result can mix one thread's page with another's position. I'll add a static readonly lock object and wrap the whole check-and-write block in both loops. A static counter such as pagineAnalizzate may have the same issue and still needs a look, but it is outside this fix.

Tests should cover these cases. A value set through ExpressionToSearchInPage must reach isFound, and the getter must return it. A page whose start tag is at index 0 must be parsed. A page with a stray end tag before the first start tag must yield the right entry in both loops, with no exception in the sponsored one. A missing end tag must stop the loop cleanly. The lock is hard to test directly. A run with several threads should at least always report a page and position that belong together.